When an individual step is added with assignees belonging to an observed (distributed, permission-bypassing) group with several users and no branch choice naming that group, the request returns false. It still cancels and completes earlier-round groups and steps before returning, so an earlier round ends up closed while no new steps are created. A rejected request must leave the file's workflow untouched. The earlier round should stay "In Progress". The ordinary case must keep working: a single required assignee of a distributed group gets a step in that group.

Today the service method cancels prior chains and completes groups through ExecuteUpdateAsync when chainIds is non-empty. That call goes straight to the database and bypasses the change tracker. Only later, while walking assignee groups, does it reach the branch where a group has more than one user. There it builds a comments text such as "12:4,7" and returns false. The existing comment already admits that the bulk updates stay applied while the tracked additions are never saved. So a "no" answer still closes the earlier round. That leaves a half-finished state.

Wrapping everything in a transaction would fix this, but the cleaner way is to decide the outcome before anything is written. The failing condition depends only on the inputs: distributed entries that bypass permission validation, grouped by DistributedStepGroupId, with more than one distinct UserId, where TryParseBranchChoice on comments yields no choice whose ParentGroupId equals that group. I can check that right after the lookups, before the ExecuteUpdateAsync block, and return false early. The later return false stays in place, but its comment needs to say that such a group has already been rejected and nothing is written. The comment over the bulk update should drop "returns false" from the list of ways its effects persist. It still persists if the final SaveChanges fails.

Edge cases: a distributed group with only one distinct user must not trip the check. Neither must a group without bypass, or a group that a valid parsed choice names. Duplicate entries for the same user count once because of Distinct. I should probably make sure the early check matches the condition used in the later branch, so that the two cannot drift apart.

Two tests pin this down. The first posts a single required assignee with a distributedStepGroupId and expects true, plus exactly one step for user 2 in that group. The second seeds an earlier group with an open step held by a lead of department 9301. It then posts users 2 and 3 into an observed group with bypass and no choice in comments. It expects false, and the earlier group's Status still "In Progress".